The method that builds the normal appearance stream for the ellipse-style annotation works, but its local variables have names that say nothing about their role: bufferMap, workItem, codeChar, digitalSig, format, eventName, doc and optionsMap. This makes the geometry and paint-operator logic hard to review or fix, because a reader has to trace every use to learn what each value holds. I want the locals in BuildNormalAppearance renamed so they describe what they contain. The generated PDF output must stay byte-for-byte the same.

BuildNormalAppearance creates a form XObject stream with Type, Subtype and FormType set. It builds a resources dictionary with a ProcSet. When transparency applies, it registers an ExtGState named Opacity and keeps a "/Opacity gs" command string. It takes width and height from StandardRectangle and swaps them at quarter-turn rotations. From that it sets BBox and a rotation Matrix. It then writes the opacity command, optional stroke and fill colours, a line width and four Bezier arcs tracing an ellipse. It finishes with a paint operator chosen from commands, Flate-encodes the stream, and stores it under N in an AP dictionary.

The logic is correct. The problem is the names. bufferMap is the appearance stream. workItem is the opacity gs command. codeChar and digitalSig are width and height. format is the rotation. eventName is the index into commands. doc is the number of colour components returned by GetComponents. bitmap is the transformation matrix. optionsMap is the appearance dictionary. None of these names suggests its content, and some point the wrong way: a reader could take "format" for a page format or "doc" for a document.

The plan is a pure rename within the method, with each name matching how the value is used. appearanceStream replaces bufferMap. opacityCommand replaces workItem. width and height replace codeChar and digitalSig. rotation replaces format. matrix replaces bitmap. paintOperatorIndex replaces eventName, which ties it to the existing comment about stroke being 2, fill 1 and both 3. componentCount replaces doc in both colour branches. appearances replaces optionsMap. I am keeping wX, hX, widthPadding, heightPadding and magic, because the nearby comments already explain them. I could also pull the four arc writes into a helper, but that changes structure, and I want this step to stay easy to verify. Restructuring can come later.

Local names can shadow members, so I need to check for collisions. The class has a Rotation property, and the new local is lowercase rotation, which is distinct in C#. It probably also has width- or height-like members. Because the body reads through this.StandardRectangle, this.BorderWidth and similar, a local called width or height should not hide anything the method needs. Still, I will confirm that no unqualified field named width, height, matrix or rotation is used later in the body. The two componentCount declarations sit in separate if blocks, just as doc did, so there is no redeclaration conflict.

Nothing outside the method should need to change, since all of these are locals. The "Opacity" key, the PdfNames entries, the writer calls and their argument order all stay as they are. Every WriteNumbers array keeps the same expressions, just over the renamed variables, so the emitted numbers cannot shift. The quarter-turn check still lists 90, 270, -270 and -90 and nothing else. Other rotations, such as 180, keep the unswapped size.

To test, I would generate appearances before and after the rename and compare the raw results, in particular the decoded content stream bytes, the BBox and the Matrix. The cases should cover rotation 0 and 90, a zero border width (no "w" and no stroke colour), border only, interior only, both, and the transparent case that adds the ExtGState. An ellipse in a 20-unit-wide box with border 2 should still produce an 8-unit radius. The selected paint operator should match the 0/1/2/3 mapping.